The UI test host that starts MainForm does not start reliably. It can hang, and prompts that appear while the form is being built may never be dismissed. The first-start dialogs are thrown away, so no test can check that the program asked about the .cts file association. The host also sets its own scratch registry path, which is not a dependable way to keep tests off the real registry. I want the host to start cleanly on first use, keep the dialogs shown at startup for tests to inspect, and use an isolated registry. That would let a test check that settings saved on close are read back on the next start.

Right now UiHost does all its setup in a static constructor. That constructor makes the scratch folder, sets MONO_REGISTRY_PATH, writes startup.cts, and starts an STA thread that builds MainForm and runs it. It then waits for Shown, sleeps 1500 ms and discards whatever TakeDialogs returns. The problem is the type-initialiser lock. The UI thread's Application.ThreadException handler calls Record, and its timer calls HandleDialogs, and both touch UiHost's static state. While the constructor is still running and waiting on `ready`, any of those calls blocks on the initialiser. Depending on timing, startup either deadlocks or the dialog handling stalls.

My fix is to move the startup into a lazily called Start(), guarded by a lock and an early return when `form` is already set. The Form property calls Start(), and so do Ui and Ui<T>, because they go through Form instead of the field. Scratch and StartupSettingsFile become plain field initialisers, since computing two paths never waits on anything. The directory and file are created inside Start(). I am choosing this over keeping the static constructor and firing the UI thread without waiting. Tests need the form to be fully shown, with the first prompts handled, before they run. A lazy start under an ordinary lock gives that without holding the type lock.

On the UI thread, I am starting the 100 ms dialog timer before MainForm is constructed and before LoadSettingsFromFile. Any prompt raised while the form is built then gets handled instead of sitting there. I am also replacing the blind 1500 ms sleep with a wait until Dialogs holds at least two entries: the association question and its answer. I expect a WaitFor helper to be available in the host, but that still needs a look. The taken dialogs go into StartupDialogs, so a test can assert that "Create ClearTerminal File Associations?" was asked. This depends on a fresh registry. If the association key already existed, the prompt would not come and the wait would simply run to its limit.

For isolation, I am dropping the in-process MONO_REGISTRY_PATH assignment. Setting it from inside the already running process is probably not honoured reliably. Instead, the registry lives under HOME, and the test command sets HOME to a scratch folder. The doc comment has to say that, because the isolation now depends on how the tests are launched.

Running the form under Mono this way also exposes problems elsewhere. RegistryIO.KeyExists relies on GetValueKind throwing for a missing name. I am changing it to treat a null GetValue as absent. TerminalControl creates its handle while measuring the font, and under Mono that adds scroll bars that read ForeColor, so the palette has to exist before the font is set. OnSizeChanged also needs to bail out while fontWidth is still 0, because under Mono the handle reports its size before the first font is measured.

The tests should pin down two things. The startup test should assert that StartupDialogs contains the association question, next to the existing checks for status, command box and MaxCommandHistory. A new test should change the RX data style, run On_Form_Closing, overwrite the style, and then reload with LoadSettingsFromStorage on a fresh RegistryIO. It should check that the saved colour comes back, and restore the original palette in a finally block so it does not leak into other tests.